Three DAO methods in this file store a flag named `blAltaTutorOK` and an affected-row count named `iRowsAltaTutorOK`, even though not all of them deal with registering a tutor. The row count is assigned and never read, so it only adds compiler noise. I'd like these methods tidied up: a result flag whose name fits every method that uses it, and no dead local that suggests the row count matters. Return values, exceptions and the SQL sent must not change.

Each of the three methods builds a command, declares `Boolean blAltaTutorOK = false`, calls `Command.ExecuteNonQuery()` into `int iRowsAltaTutorOK`, sets the flag to true and returns it. A `SqlException` goes to the catch block. The integer is never read afterwards, and the existing comments already say the row count is ignored. So the variable only produces an unused-value warning and misleads anyone who assumes the count feeds the result. The "AltaTutor" name looks copied between methods. For the ones that are not a tutor insert it is wrong, and it makes the code harder to search.

I'll rename the flag to the neutral `blResultadoOK` in all three methods and call `Command.ExecuteNonQuery()` as a plain statement. Another option is to make the flag depend on the row count, for example `iRows > 0`. That would change what callers see when no row matches, and the comments describe the present behaviour, so I'm leaving it alone. If it ever changes, it should be its own change and the callers should be reviewed first. I'm also not touching the command text assembly or the catch blocks.

After this, each method still returns true whenever `ExecuteNonQuery` completes without throwing. The error path still goes through the same catch. Nothing outside these locals is renamed, so callers should be unaffected, though a quick search for the old names is worth doing in case something refers to them. A test should confirm two things: a successful execution still returns true even when zero rows are affected, and a `SqlException` still takes the existing catch path. The build should no longer warn about an unused local in these methods.